When a cache item's data request throws, for example while calling RequestData or reading its Result, the exception escapes the cache worker loop and the remaining queued items stop being processed. Cells stay stuck and we get no report of what went wrong. A failure on one item should be reported through the usual crash-report path, and the loop should go on serving the other items. Separately, when the IDP server is not active, the item that was just marked with an error should not be carried past that iteration.

In the two request paths of the worker, each cache item is marked PENDING, stamped with LastRequestTime, and then RequestData is called. After that the code checks whether Result.ToString() equals "#GETTINGDATA". If it does not, it pushes the result to the Observer and increments NbQueriesPerSecond. Otherwise it leaves the status at PENDING. None of this is guarded. An exception from RequestData, a null Result, or a throwing OnNext unwinds out of the processing loop, and the failure is probably lost or takes the worker down.

The fix is to wrap the request, the result check and the notification in a try/catch in both places. The catch passes the exception to ServerService.sendCrashReport, the reporting hook that already exists, and then moves on. I am keeping the catch per item rather than around the whole loop, so one bad formula doesn't stop the rest of the batch. I am not pushing an error value to the observer in the catch: OnNext itself may be what threw, and calling it again could throw from inside the handler. A side effect is that an item that fails stays PENDING with its LastRequestTime already updated. Whether the retry logic picks it up again still needs a look.

In the third path, where the IDP server is inactive, the code sets an error Result, notifies the Observer, and then continues. I will null out cacheItem before the continue so a stale reference isn't kept across iterations. How cacheItem is declared relative to the loop still needs checking. Tests should cover three cases: a RequestData that throws still lets the next queued item be processed, and a crash report is sent. A "#GETTINGDATA" result still leaves the item PENDING and does not increase the counter. A normal result still notifies the observer and counts once.